CoinManager has a few small spots of needless code. Coins are spawned from the pool into a local variable that is never read, and GetNewCoinPos stores its result in a temporary only to return it at once. Clean these up so the code reads plainly, with no change in behaviour.

When the pool is filled, CoinManager loops over the "Coin" entries in PoolManager's poolDictionary and calls SpawnFromPool for each new position. It keeps the returned GameObject in a local called coin that nothing ever uses. GetNewCoinPos works out xOffset and zOffset in a switch. It then builds newPos from the player's transform position plus that offset and returns it on the next line. Neither the unused local nor the temporary does anything. I can drop the assignment and keep the call to SpawnFromPool, since the spawn itself is its side effect. I can also return the sum directly.

This is part of a wider tidy-up pass. PlayerManager and PlayerMove get the same kind of inlining and simplification. Coin positions and the number of spawns should stay the same. The only thing worth checking is that the first pool fill still spawns a coin at GetNewCoinPos(i + 1) for each index.